The code spells the OLE DB connection type three different ways: OleDb.OleDbConnection, System.Data.OleDb.OleDbConnection, and the bare name. In FormImport's company-list query and in the related import and export modules, the connection type should be written one consistent way. That makes it easier to read and to maintain.

In FormImport the company lookup declares maConnexion as OleDb.OleDbConnection. It then builds it with New OleDb.OleDbConnection(strConn) against SE_SOCW.accdb and passes it to Recup_Donnees_Base. The code around it follows the same pattern with two other qualifications: the partially qualified OleDb.OleDbConnection, and the fully qualified System.Data.OleDb.OleDbConnection. Mixing these spellings adds noise and hides the fact that they all name the same type. I want the short name OleDbConnection everywhere. It resolves only if System.Data.OleDb is imported in each file, either by an Imports statement or at project level. I still need to check that for this file. Otherwise the short name will not compile, or could bind to a different type with the same name.

The change here is a rename only. The connection string, the query text and the call to Recup_Donnees_Base do not change. The same replacement applies to the General module, GestionDesFichiers, ImportEcritures, FormExportEcritures and ExportSocieteHelper. In ExportSocieteHelper I also need to qualify RecupererDonneesBase as BaseDeDonnees.RecupererDonneesBase. That call takes seven arguments, while General.RecupererDonneesBase takes only two, so an unqualified call is probably resolving to the wrong overload. No behaviour test is needed; a clean build and an unchanged company list on import are enough.